When a PrintXmlFile is serialized and deserialized, its Notes, PolicyDetailSettings, PolicyForms and PrintForms collections do not come back. Their contents should survive the round trip under those element names, so that print data sent across a service boundary keeps its notes and forms.

PrintXmlFile keeps its child registry in m_Children, which is marked NonSerialized. The surrounding comment says the registry is built once per instance and that entries go through the public properties. Nothing in the data contract actually holds the four collections, so the serializer has nothing to write for them, and a deserialized instance starts with none. The same gap exists in other classes with a NonSerialized Children registry, such as TransInfo, BusinessData, LockBox and the billing and process objects, so I am fixing all of them the same way. I am adding one private DataMember-attributed InsCollection field per collection, named to match the existing wire names. I am not trying to make m_Children serializable, because it is deliberately rebuilt after deserialization.

With EmitDefaultValue:=False, a collection that is Nothing is left out of the output and comes back as Nothing. The accessors therefore need to create the collection on demand. I still need to check how the properties and the Children registration read and write these new fields. A test should round-trip an instance through the DataContractSerializer and confirm that items in each of the four collections come back. It should also confirm that an instance with no collections deserializes cleanly and that its Children still rebuild.